The recruitment classes for interview invitations and interview rounds should each work against their own table through the shared base-class helpers. A plain `find` on an `Invitations` object should return the invitation just saved, with its interview time. The highest business id reported by an `Interviews` object should be the newest interview round. The existing test only goes through the custom `Save`/`MianSave`/`Back` paths. A wrong table mapping behind the generic helpers would go unnoticed, so the test should cover them too.

The test creates a candidate, saves an invitation with `@MianTime` 2026-01-05 and runs two interview rounds. It then rolls back the second round with `new Interviews().Back(...)` and checks that the first round's `NextID` is cleared. Every call goes through the class-specific methods, which build their own SQL against `HR_JobInvitations` and `HR_JobInterviews`. The inherited members (`find`, `dataSet`, `getMaxBusinessId`) are never touched. Whatever table those classes declare to their base is untested, and a mapping to the wrong table, or to no table at all, would pass.

I'm adding two checks. After saving the invitation, I call `inv.find(" And JobID=" + id)` and assert that the first row's `InterviewTime` reads 2026-01-05. That pins both the table and the mapping from `@MianTime` to `InterviewTime`. I compare through `Convert.ToDateTime(...).ToString("yyyy-MM-dd")` so the time part doesn't matter. Before the rollback I keep an `Interviews` instance and assert that `getMaxBusinessId()` equals the id of the Number=2 row. It is the most recent insert, so it should be the maximum in that table, assuming ids are increasing. That same instance then performs `Back`, and the existing `NextID` and cleanup assertions stay unchanged. If either assertion fails, the class's table declaration probably needs correcting, which is the part of the work outside this test.